Once a lead has been turned into an order, it drops out of the Leads list. After that there is no way to reach the order from the lead: it can't be selected, and the panel and lead form can't open its order. Converted leads should stay in the list next to open ones, and only deleted leads should be hidden. When a lead is selected, the panel should show whether it is already converted, so no second order can be created from it. Its order should open from the panel and from the lead form.

Right now `loadLeads` walks the cached leads and keeps only those with `complete != 1` and `deleted == "no"`. Its summary says that complete 1 means an order was made, and that 3 (could not sell) stays in the list. So the moment a lead is converted, it vanishes from `lvLeads`. The order-viewing path on the panel (`button1_Click`) and on the lead form is then only reachable for leads that have no order yet. That is backwards from what a user wants.

The simplest fix is to drop the `complete` condition and keep the `deleted == "no"` filter, so the list holds every live lead, sorted by id as before. I could add a separate tab or a show-converted toggle instead. That would leave two places to look for a lead and more state to keep in sync, and nothing in the form asks for it. The summary comment on `loadLeads` has to be rewritten to say converted leads are listed on purpose.

Converting a lead from the panel changes the cached lead underneath the list. If the list is not refreshed, the selected item still holds the old copy, which says not converted. I plan to have the panel raise a `LeadChanged` event carrying the lead id. Form1 handles it by calling `loadLeads` and reselecting the item whose `Leads` id matches, so the list and the panel show the refreshed copy. The panel probably also needs to disable `btn_createOrder` for a lead with complete 1. I still need to check how it sets that state on selection.

The tests need reworking because their fixture assumed converted leads were hidden. I'll keep a reference to the completed "Done" lead as `done` and add a deleted "Gone" lead, so the deleted filter is still pinned down. The listing assertions in `NewLeadIsSavedWithClientAndNewSourceAndListed` then expect open, then done, then the new lead, in id order.

The conversion test should assert that `open` is still listed after its order is made, and that `btn_createOrder` is disabled on the panel. The order-viewing test currently attaches a Jobcard to `open`. I'll move it to `done`, select `done`, and check that both the panel button and the lead form's button open an `OrderWindow` for the same order id. That shows a converted lead is reachable from both places. The earlier "No Order" assertion still covers a lead without one.